When a description is copied into a ship's work order from the copy description dialog, the details tab of the ship work order screen should take it over as the new standard description. This matters most when the copied text is already a full HTML document. The order's job description should end up holding the copied text and the id of the copied description, replacing the old text. Today nothing checks that this path works. A regression here would silently leave the old description on the order.

The test file already uses a ModuleHost to check how work order view models react to messages and canned service answers. For example, there is a check that symptoms land on the entity and in SymptomsObserved. What has no check is the unplanned or ship work order path. In that path ShipWorkOrderDetailsTabViewModel is handed an UnplannedWorkOrderDetailViewModel through NavigateRefresh. It then receives a JobDescriptionResponseViewModel sent on its own ID. I want a test that reproduces the setup the way the ship work order screen builds it: the tab is built with the context, a no-op callback, and "P1" and "W1", it is marked selected, and then refreshed with the order.

The case I care about is copied text that is already HTML, starting with a doctype. It should not be wrapped or merged with the existing "Old text". It should replace it outright. So I seed the order's JobDescription with "Old text". I also answer GetJobDescriptionGuideline with one guideline, G1, so the tab has a template list, and I wait until GuidelineTemplateList is set and IsBusy is false before sending. If I sent earlier, loading might overwrite the result.

The assertions pin down three things. First, StandardDescription on the tab equals the copied string exactly. Second, order.JobDescription.Description equals that same string. Third, PjdId becomes "J2". The response also carries JobGuidelineTemplateId "G1", which matches the loaded guideline so the tab has a template to select. The test only needs the UnplannedWorkOrder namespace import. If the test fails, the handler in the details tab probably needs a look, but the production code itself may already behave correctly.